The logical license property interfaces promise more than callers need. Besides reading and resetting a value, every implementation must report whether it holds its default, expose that default, order itself against other properties, and merge in another property object. This makes the contract hard to implement and keep consistent. I want the interfaces cut down to the members consumers actually use, with no change in behaviour for existing callers.

The non-generic base interface currently declares ValueType, IsDefaultValue, GetValueAsObject, Reset and an Update that takes another ILogicalLicensePropertyBase. The generic ILogicalLicenseProperty<T> adds Value, DefaultValue, GetValue, CopyValue, CompareTo, an Update taking another ILogicalLicenseProperty<T>, and a merge overload that takes a value from a named key. The property-to-property Update overloads do the same job as that value-based merge, and IsDefaultValue, DefaultValue and CompareTo look like conveniences for an implementation rather than something a consumer needs through the interface. I plan to drop all five from the interfaces. Value, GetValue, CopyValue, Reset, GetValueAsObject and the named-key merge stay as they are.

Only the interface file changes. Concrete classes probably still define these members, and they can keep them as ordinary public members without breaking the build. The risk is callers that reach these members through the interface type. I still need to search the solution for uses of IsDefaultValue, DefaultValue, CompareTo and the two Update overloads on interface-typed references, plus any explicit interface implementations, which would stop compiling. A build of the whole solution should pin this down. Existing tests of merge and reset behaviour should pass unchanged.